The tax form cannot save the very first tax in a new database. When the Tax table is empty, saving a new entry fails instead of creating it. A fresh installation should accept its first tax, with id 1, and show the usual success message.

Right now a new tax id is worked out as the largest Tax_Id plus one. The code takes Conn.Taxes.Max on the non-nullable Tax_Id, fetches that row with First, and adds one. The existing comment already admits the flaw: Max throws on an empty table, so nobody can create the first tax from this form. I'll make the Max nullable by projecting to decimal? and falling back to 0 when it is null. An empty table then gives id 1, and max 7 still gives 8. The lookup with First was only there to read back the same value, so I can drop it. Setting txtId before SubmitChanges stays as it is.

The UI test should start from an empty table. That means clearing VoucherTaxDetails before Tax, probably because of the reference between them. It then enters GST at 18 with the tax enabled and saves through the form. It should check that the only dialog is the success message and that the stored Tax_Id is 1. Afterwards it cleans up the Tax table.